This file no longer lines up with two renames elsewhere: the vitals hit call still passes its source by an old parameter name, and the unknown-archetype fallback for boss effects names an enum member that is going away. Bring both call sites in line so the project builds and behaves as before.

In the player-damage path, AnimalField calls Vitals.TakeHit with the named argument sourceName. The hit method's parameter is probably being renamed to source. A named argument must match the parameter's name exactly, so this call breaks the build until it is updated. Only the argument name changes. The value is still the local sourceName, and the knockback handling after it is untouched.

In the boss effect handler, an archetype byte that Enum.IsDefined does not recognise currently falls back to WardenArchetype.Unknown. That fallback is moving to WardenArchetype.None, and I am rewording the comment to match. The effect still plays, just without any archetype's look. I still need to check what BossVisuals.PlayEventFx does when it gets None, so that it draws something neutral rather than skipping the effect. I also want to search for any other uses of Unknown or of the old parameter name. A test should pin down that an out-of-range archetype byte still produces an effect, and that a player hit records its source.